The pause button on Home's gameplay panel does nothing when it is clicked. Tapping it should open the pause menu, just as calling the pause handler directly does. Right now players have no way to pause a game from the UI.

GamePlayPanel builds the gameplay panel. It tags the panel "PanelGamePlay" and wires the PrepareSource fields: Canvas, Loadding, buttonPause and GameType. The ButtonPause child is only stored as a GameObject, though. Nothing gives it a Button and nothing routes a click to PrepareSource.OnClickPause, so a click has no effect. The existing test hides this by calling OnClickPause() directly. I'll add a Button component to buttonPause and register OnClickPause through Host.AddPersistentListener. A persistent listener is serialized into the built panel, so it survives into the prefab that HomeManager instantiates. A runtime AddListener would probably not survive that. I should check that ButtonPause has no Button already, because a second AddComponent<Button> would fail.

The test should go through the real UI path. It should invoke the onClick of buttonPause's Button, then assert that Time.timeScale drops to 0 and that a PanelQuit appears. That pins the wiring itself, not just the handler.